In the client group editor, clearing the Ref No box makes ControlToObject throw, because int.Parse cannot handle empty text. An emptied Ref No should instead count as 0. The user then gets the normal required-field refusal on OK rather than an exception.

ControlToObject copies txtRefNo into m_ClientGroup.RefNo with int.Parse. The WholeNumeric mask keeps non-digits out, but it does not stop the box from being emptied. Empty text makes int.Parse throw a FormatException. The comment currently in place admits this. The same method is probably driven on every keystroke, as the product group editor's comment says its own is, so the crash can fire mid-edit.

I'll map an empty string to 0 and parse everything else as before. The required-field check refuses 0 on OK, so no invalid value gets saved, and I don't need int.TryParse or a try/catch. Digits that overflow Int32 still throw, and the mask doesn't prevent that, so that path needs a separate look. txtTermsOfPayment is parsed the same way and has the same empty-text crash; I'm leaving it alone here. The other editors (product group, project type, company, product type) get the same guard on RefNo. Tests should check that an emptied Ref No gives RefNo 0 without throwing, that OK is refused with RefNo 0, and that "42" gives 42.